The action (srvscia) query filters by the plan-item check setting, but it compares against the wrong values of GEKontrolaPolozkyPlanu. As a result, users do not get the restriction to active actions, or to actions in the reservation being edited (#30433), when they choose those options. The filtering should follow the option the user actually picks.

The query builder adds ico and rok conditions, then branches on parKontrolaPolozkyPlanu. Today it adds "srvscia.aktivita IN (100,300)" when the value is KO_NevarovatNevkladat. It adds the EXISTS subquery on vas.srvdroz, matching ico, rok, cislo and ixs_fun against SessionInfo.IxsFun, when the value is KO_Overit. Those members seem to describe a different concept: whether to warn or refuse insertion. The filters themselves are fine; they are keyed to the wrong members. So I switch the aktivita filter to Ano_Vse and the reservation EXISTS filter to Ano_Aktiv. I am not redefining the enum or remapping values at the callers.

The enum is probably changing in other files too, so I need to check every caller that passes parKontrolaPolozkyPlanu. They must now pass the Ano_* values, and no leftover KO_* value should silently match nothing. A test should cover each option. Ano_Vse should add only the aktivita condition. Ano_Aktiv should add only the EXISTS condition, bound to the session's IxsFun. Any other value should add neither.